In LabelColorGold, the integer parsed from the label text is stored under the vague name "result", which hides the fact that it is the item's price. Rename it so the comparisons against the player's Gold and Silver read clearly. Behaviour must not change.

The method returns early when mainLabel is null. Otherwise it parses mainLabel.text with int.Parse and keeps the value in a local called result. If IsGold is set, it compares that value with GameVariables.variables.Gold, and if not, with GameVariables.variables.Silver. When the value is less than or equal to the balance, the label turns white. The name "result" makes the reader trace the code back to see that the number is what the label displays, which is the cost being checked against the wallet. Calling it price makes both conditions read as "price <= Gold" and "price <= Silver".

This is purely a rename of a local, so nothing outside the method is affected and no other file needs to change. The comparisons stay exactly as they are, including the inclusive <= bound, and int.Parse still throws on non-integer text, as the existing comment warns. A test only needs to confirm that behaviour is unchanged: the label is white when the price equals or is below the relevant currency, and this holds for both the gold and silver paths.